The server cannot build the house-rule settings that clients are to see for the chosen rule set. It needs a way to turn a rule set and its active house rules, with their variant and each rule's current value, into replicable settings, so that the lobby and game show the real configuration.

Right now the server-side HouseRulesSettings only has its existing constructor, which sets everything to defaults. Nothing copies the active house rules of a rule set into it. The base class is gaining a constructor that takes the RuleSet and a maximum rule count, sizes m_rules to that count and serializes the rule set, variant id and rules. So the server subclass needs a matching constructor that takes the RuleSet and an IRuleSetActiveHouseRules. It passes activeHouseRules.RuleCount as the capacity, sets RuleVariantId from VariantId, then walks RuleIdAt(i) and adds a HouseRule with each id and its RuleGet(id) value.

Building the list inside the subclass keeps the base generic. Iterating by index and then looking up by id preserves the rule set's own order. Because the base constructor calls SetToDefaults, I should check that it does not pre-fill m_rules, or the rules would be added twice. A test should check that the variant, the rule count, and each id and value pair come through in order.